In the control's F12 picker code, the frmF12 selection dialog is held in a local variable named `coche` ("car"). The name has nothing to do with what the object is. Anyone reading the connected and manual-data branches has to stop and work out that `coche` is the selection screen. Please give that variable a descriptive name that says it is the selection dialog, in both branches. This is a readability cleanup only. The SQL built from the parent's value, the restoring of previous text on cancel, the child reset and the manual data source must all behave exactly as they do now.

The method first saves `entrada.Text` and `salida.Text`, then creates a `Recursos.frmF12` and stores it in a local called `coche`. When `_ConectadoDatos` is true, it sets `aDatos` and builds `_CadenaSql`. If `_AsociadoPadre` exists and has a non-empty `_Valor`, the query gets a WHERE clause on `_CampoAsociado` using `LiteralSql`. Otherwise it uses the bare `_Consulta`. It then sets the connection string, shows the dialog, and either restores the saved text when `columna1` is null or copies `columna1`/`columna2` across and resets `_AsociadoHijo`. The not-connected branch binds `Tabla.DataSource` to `_DatosManuales` and follows the same null-check pattern.

The only problem is the name. `coche` says nothing about the object, and every use of it makes the reader translate mentally. I'll rename it to `pantallaSeleccion` ("selection screen"). That keeps the Spanish naming the rest of the file uses and describes what the form does. I'm not going to rework the duplicated null-check or the two separate `if` blocks on `_ConectadoDatos`, even though the code invites it. Mixing structural changes into a rename would make it harder to confirm that nothing changed in behaviour.

The variable is local, so every reference sits inside this method: the declaration, the property writes in both branches, the two `ShowDialog` calls, and the reads of `columna1` and `columna2`. Nothing outside the method can refer to it, so no other file needs changes. I need to rename every occurrence, including the ones in the not-connected branch, or the code won't compile. I'll leave the comments alone, the odd closing comment on the manual branch included. They don't mention the variable name.

For verification, compiling is the main check, because a missed reference fails straight away. Beyond that, a quick manual run of each path is enough. In connected mode with a parent value set, the dialog should show the filtered rows. Cancelling should restore the original input and output text, and choosing a row should fill both fields and clear the child. In manual mode, the dialog should list `_DatosManuales`. Since the logic is untouched, these should match current behaviour exactly.